Callers that build an ElectricSChannel and have a set of ranges for it have to pick out the output range themselves before calling the constructor. We want the channel to be constructible directly from a ranges array, with the first range used as the output range.

ElectricSChannel currently takes a single TRange plus id, name, function type, item code and the two images, then hands most of that to the base constructor. Callers that carry an array of ranges must index into it themselves. The need is a constructor overload that accepts TRange[] and treats the first element as the range the channel outputs in. I'll chain it to the existing single-range constructor with ranges[0]. Any setup logic then stays in one place instead of being duplicated. I'm not storing the rest of the array, because nothing shown here needs it yet, and the doc comment states the first-is-output rule.

One edge case is that an empty array throws IndexOutOfRangeException and a null array throws NullReferenceException, both from the indexing in the chaining call. I leave that as-is, but callers should be checked. A test should confirm that a channel built from an array matches one built from its first element.